Four test classes each load the program's UI texts (TranslationEditor3.xml) on their own, with the same null check repeated and the file path built in slightly different ways. Whichever class runs first decides the texts for the whole run. The loading should live in one place, so every test class gets the same texts the same way that Program.Main loads them.

Today MainTests, FilesTests, DialogsTests and UpdaterTests each set LanguageTexts.DefaultTexts only when it is still null. The only difference is how they find TranslationEditor3.xml. MainTests and FilesTests use the directory of the assembly of frmMain or LanguageTexts. DialogsTests uses the assembly of BulkOpGeneric. UpdaterTests uses a Bin path. Because DefaultTexts is a shared static, the first class to run wins, so a different path resolution could hand the main window's tests texts other than the program's own. The comment in FilesTests says those tests need the texts in full. I'd rather not have four copies that could drift apart.

So I'll move the check into one internal static helper on MainTests. It resolves the path next to frmMain's assembly, and the other constructors call it. Keeping the null guard matters, because another class may already have set the texts during the run. I'll keep the DialogsTests comment that explains why it needs the texts. UpdaterTests' Bin may now be unused there, which needs a look. The existing tests should still pass whatever order the classes run in.